The script-to-print code in QuasaNor has built up dead weight. There are loop counters that get incremented but never read, and collections that are allocated and then thrown away at once. There are also explicit casts to double or float on values that are already that type, or that convert on their own. This clutter makes the pagination logic harder to read and produces compiler and analyzer warnings. The output should stay exactly the same. The goal is a tidy, warning-free body that a maintainer can follow without tripping over variables that do nothing.

In this rendering routine, the loop over ScriptParts keeps a currentPart counter that starts at -1 and is incremented on every iteration, but nothing reads it. Only currentScene, which numbers Scene Header parts, matters. In both the dialogue branch and the scene-direction branch, fp is first set to a new Collection<RenderParagraph> and then immediately overwritten with rfText.formattedParagraph, so that allocation is wasted. The table-fitting check casts bodyHeight and size.Height to double before dividing by 300.

I can drop currentPart and its increment. I can assign fp straight from formattedParagraph. I can remove the double casts. In C#, dividing a double by the integer literal 300 already promotes to double, so availableLines and addedObjectHeight keep their values. The comparison addedObjectHeight + .5 > availableLines is unchanged. The one thing I need to confirm is that bodyHeight really is a double. If it were an integer, removing the cast would turn this into integer division and quietly change when page breaks happen. That has to be checked against the declaration before the cast goes. I also want to keep currentScene and its comment exactly as they are, because the scene numbering depends on it.

The sibling renderers contain the same patterns: unused counters, stray page-number reads, unused numToWord instances, redundant casts, and a progress bar that looks up its controls twice. I'm cleaning those up in the same pass so the files stay consistent. A useful check is to render the same script before and after the change and compare the page breaks, the "SCENE n." headers and the (CONT'D) markers, which should match exactly.